Re-confirming a production run supply batch that was already confirmed, for example to correct the dirty or cracked egg counts, inflates the production batch document. The stored quantities are replaced with the new values, but the dirty and cracked byproduct lots and the raw-egg input allocations receive the full new quantities on top of what the first confirmation booked. After a second confirmation, the document should match the latest dirty and cracked figures exactly, whether they went up or down. Otherwise byproduct stock and egg consumption no longer match what the operator confirmed.

When a supply batch is confirmed, the method finds the ProductionRunSupplyBatchModel, sets IsConfirmed, and writes CrackedQuantity and DirtyQuantity. It then calls AllocateByproduct for the dirty and cracked products and AllocateByproductEggInputsAsync for each of those lots, passing dirtyQuantity and crackedQuantity. The existing comment states the problem plainly: a second confirmation overwrites the stored numbers, but the allocations add the new quantities on top of the earlier ones. Inside AllocateByproductEggInputsAsync the line is `eggInputAllocation.Quantity += componentQuantity`. AllocateByproduct probably accumulates the same way. So confirming 3 dirty and then 4 dirty books 7, not 4.

The obvious alternative is to switch those places from adding to assigning. I don't want to do that. The egg input allocation is found or created per input line, keyed at least by the output lot, and the byproduct lots are per batch. Other supply batches feeding the same production batch probably land in the same allocation, so assigning would wipe their share. Accumulation is correct across supply batches. What is wrong is the amount this supply batch hands in when it was already confirmed.

My fix is to pass the change instead of the absolute figure. Before the model's quantities are overwritten, I compute dirtyChange as dirtyQuantity minus the stored DirtyQuantity, and crackedChange the same way against CrackedQuantity. The stored value only counts when IsConfirmed is already true. On a first confirmation the stored fields may hold defaults, and nothing has been booked yet, so the baseline has to be zero. Order matters here: the two changes must be calculated before IsConfirmed and the quantities are assigned. I'll pass dirtyChange and crackedChange into both AllocateByproduct calls and both AllocateByproductEggInputsAsync calls. I'll also rewrite the two comments so they say the caller supplies only the change from an earlier confirmation.

Edge cases follow from this. When a figure goes down, the change is negative. In the scenario I want to test, cracked goes from 2 to 1, so crackedChange is -1. The `+=` in AllocateByproductEggInputsAsync handles that arithmetically. I still need to check that AllocateByproduct and the line's RecalculateQuantity accept a negative quantity without throwing or creating a fresh lot. When a figure stays the same, the change is zero. That path probably already occurs on a first confirmation with a zero count, but I should confirm that a zero allocation doesn't leave a stray line. The lot reloads after AllocateByproduct rely on a lot being returned even when the change is zero or negative.

Nothing else in this method needs to change. The run is still saved before the document, so the updated supply batch state and the adjusted lines persist together. The behaviour of a single confirmation is unchanged, because the change then equals the full quantity.

The test should build a run with an accumulator supply tied to one production batch and confirm the same supply batch twice: first with 3 and 2, then with 4 and 1. It should then assert two things against the latest figures, 4 on the dirty lot (code suffix -D) and 1 on the cracked lot (code suffix -I). First, the byproduct quantities on the batch document. Second, the raw-egg component-supply line's allocations, summed per output lot code. That covers both a rising and a falling correction, and it would fail under the current code, which would book 7 dirty and 3 cracked.